The floating tutorial arrow scripts each keep their own hand-typed degrees-to-radians factor in a field misleadingly called `_toDegrees`. The name says the opposite of what the value does, and the copies invite drift. The conversion should use Unity's standard constant so the bobbing motion stays the same and reads clearly.

In TutorialArrowForUI, `_angle` is counted in degrees and wrapped by subtracting 360. Each update adds `_maxUpAndDown * Mathf.Sin(_angle * _toDegrees)` to the RectTransform's anchoredPosition.y. The value 0.017453292 is really π/180, so it converts degrees to radians, the reverse of what `_toDegrees` suggests. Unity's `Mathf.Deg2Rad` is the same factor, so the motion should not change. I'll drop the field and use the constant in the Sin call. I'm not renaming the field to something like `_toRadians`, because that would still keep a hand-typed copy in every script.

The same field and expression are in FloatingMoveForUI (`toDegrees`) and in TutorialArrow (`_toDegrees`, which moves transform.position instead). I'll change all three together. The field is private, but I still need to search the project for any other uses before I delete it. For a test, I'd check that the per-frame vertical step for a given angle, say 90, stays `_maxUpAndDown` times Sin of that angle in radians, the same as before.